The service classes each hardcode the same JSON envelope keys ("result", "data"), the "OK" success value, and the two Spanish error messages (data-access failure and lost connection). Since these strings are duplicated across every service, a typo or wording change has to be fixed everywhere. They should come from one shared place, with no change in behaviour.

The reasons lookup calls the GetReasons endpoint with the complaint type, parses the reply into a JObject, and checks that GetValue("result") equals "OK". If it does, it casts "data" to a JArray and maps each child to Reasons. If not, it throws "Hubo un incoveniente en el acceso a la información." A WebException, or a base SocketException, becomes "Se ha perdido la conexión a internet, verifique e intente de nuevo." The same literals are repeated across the other services: plants, temperatures, questionnaires and complaints. I'll replace them with AppConstants.RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB, which probably also need to be defined or checked in that shared class.

Behaviour has to stay exactly the same. The constants must hold the identical strings, including the existing "incoveniente" spelling, and the comparison stays case-sensitive. A missing "result" still throws a null reference inside ToString, and a non-array "data" still fails the cast. The endpoint URL stays inline. A test should feed a non-"OK" result and check that the message is unchanged, and it should simulate a socket failure and check that the connection message comes through.